The sample segment collection has typed views for some segment kinds, such as the optimized ADC164 segments, but nothing for get-value segments. Callers, probably including the new ECN and pX host modules, need those segments in order without filtering the raw list themselves.

The collection keeps its segments in InnerList as plain objects. Each typed view, such as OptimizedSampleSegmentsAdc164, builds and returns a new list of one segment kind. Get-value segments have no view like that. A caller that wants them has to walk InnerList and cast each element itself. That leaks the untyped storage and repeats the same loop in many places. I am adding a SampleSegmentGetValues property in the same style as its neighbours.

The property walks InnerList, casts each element with "as", and keeps the non-null results. That keeps insertion order and skips other segment kinds and null entries. It returns a fresh list each time, so changing that list does not change the collection. I am not caching it, because the other views do not cache either.

A test should pin down four things:
- an empty collection gives an empty list;
- a mixed collection gives only the get-value segments, in their original order;
- changing the returned list leaves the collection unchanged;
- the property is a snapshot, so segments added after it is read do not appear in that list.